The space item picture viewer and the converted-document viewer are two near-identical forms. Each has its own page box, prev/next buttons, page label and download-and-show logic. They differ only in how many pages there are and where each page's image comes from. Any fix to the paging or the layout has to be made twice. We want one shared paging viewer, with the picture viewer keeping its current behaviour.

foffice currently hard-wires both per-document facts into its paging. show_page writes the label from spaceobj.totalpage and downloads spaceobj.swfpath with "1.png" replaced by page + ".png". button_next_Click also compares page against spaceobj.totalpage. fzspicture copies all of this: the same controls, show_page, the click handlers and InitializeComponent. Its only differences are that it counts spaceobj.swfpatharr, fetches swfpatharr[page - 1]["filepath"] and gives pictureBox_page a black BackColor. I'll pull the two variable facts out into protected virtual methods, page_count() and page_url(i), which default to the current totalpage/swfpath behaviour. fzspicture then derives from foffice and overrides both.

Making the base class virtual is less work than writing a third shared class. It also keeps foffice's external behaviour unchanged. pictureBox_page has to become protected, because fzspicture still sets its black BackColor after base construction. There is a catch: foffice's constructor calls show_page(), which goes through the virtual page_url. The override therefore runs before fzspicture's constructor body, so it must depend only on spaceobj. A test should check, for both forms, the page label, the URL fetched for each page, and that next stops at the last page.